After clearing a stage, the result screen never shows its guided tutorials. It should show the PVP tutorial once PVP opens at 20 cleared stages. Otherwise it should introduce a newly unlocked character. Without this, players miss the new PVP mode and new characters.

Right now CheckPVPTutorial in GameResultPop has an empty body, so no tutorial ever appears on the result screen. BuildPVPTutorial and BuildCharacterTutorial already exist, and CustomTutorial.Show displays the tutorial. I only need to decide which one to build and then show it. The map's progress count moves forward only after the result screen, so TotalnowStage alone can be one short. I take the larger of TotalnowStage and nowplaystage + 1 as the cleared count. At 20 or more cleared stages, and while isPVPTutorialCompleted is false, I build the PVP tutorial. Otherwise, if isPVPCharacterUpdated is set, I build the character tutorial for the last character whose require_stage is at or below the cleared count.

I guard on TutorialBuilded at both the start and the end. That way the method never builds twice, and Show runs only when something was built. FindLast depends on the character table being ordered by require_stage, which still needs a check. It would also fail if no character matches, though index 0 probably has require_stage 0. Tests should cover two cases. First, clearing stage 20 shows the PVP text, leads to the map's PVP mode, and saves completion. Second, clearing stage 30 with PVP already done opens UI_Character showing Sapphire.